Closing a panel puts the panel it reveals at the wrong depth. Its z is set in world space to the remaining stack count, so it no longer lines up with where it sat when first opened. After a close, the revealed panel should sit at the same depth it had when shown.

In the close path, after popping the last entry from panelSequence, the code reads the new top panel's world transform.position and sets z to panelSequence.Count. Then it writes the position back and calls Show(). The comment says nothing about ShowPanel, which probably places panels with a local z based on panelDiff and stack depth, probably -panelDiff times the depth. So this world-space assignment drops both the scale and the sign, and it ignores the parent's transform. The revealed panel ends up at a different depth from the one it had before.

I'll switch to localPosition and set z to -panelDiff * panelSequence.Count. That mirrors what ShowPanel presumably does, and I still need to check that formula against ShowPanel itself. I'm not adjusting the world position, because that would depend on the parent's transform. The screenPlaneClone handling right after this still uses world position. I'll leave that as is unless it turns out to be tied to the same depth rule.

A test should open several panels and then close one. The revealed panel's local z should then equal its value when it was first shown. A stack of exactly one remaining panel is worth covering too.